When a test run aborts on an exception, the tester hardware is left in whatever state it was in mid-test, with sources possibly still applied and multiplexers still connected. The overall result is also not reliably recorded as a failure. An aborted run should mark itself failed and leave the rig idle before closing communication.

Today the catch block around the test sequence closes `modbusDevice`, resets the cursor and shows the "Chyba při provádění testu" message. The comment says the overall row and logs are still written afterwards. Nothing marks `CelkovyVysledek` as failed, so the summary row can probably report a pass for a test that never finished. Nothing puts the tester back into a neutral state either, so the last `ZNastav` levels and MUX/DMUX/BIN/measurement settings stay applied to the unit under test.

I'll set `CelkovyVysledek = false` first. Then, before the port is closed, I'll zero the source with `ZNastav(0.0, 0.0)`, set every `MUXNastav` channel to NC, zero `DMUXNastav`, reset `BINNastav(0, ADDR.A2)` and put the meter back with `MNastav(MERVST.M_U, 0)`. The original exception may itself be a communication failure, so these calls can throw as well. I'll wrap them in an empty try/catch so cleanup never hides the real error or skips the close and the message box. A test should force an exception mid-run and check two things: the overall result is false, and the reset commands are attempted before close.